Text collected with our StringBuilder class runs together because parts are joined with nothing in between by default. The e-mail bodies built in FileUtils and the error logs in ReportingUtils come out as one unreadable run-on line. By default, each appended part should appear on its own line.

Our StringBuilder class collects text parts and joins them with Separator when the text is read. The constructor currently sets Separator to string.Empty, so callers that append several parts get them glued together with nothing in between. FileUtils and ReportingUtils probably append one logical line per call and never set Separator, which would explain why their e-mail bodies and error logs are hard to read. The fix is to make the constructor default Separator to Environment.NewLine and to update the class summary so it states the new default and why.

I'm changing the default rather than setting Separator at each call site, because the class is meant for line-oriented output and every new caller would otherwise hit the same trap. The catch is that any caller that relied on the empty default to concatenate fragments will now get line breaks, so I still need to check every place this class is constructed. A test should assert that two appended parts read back joined by Environment.NewLine, and that explicitly setting Separator to an empty string still concatenates them.